When the player picks up an item, the player's own pickup effect (such as particleFxForPlayer) sometimes never appears. It is missing for items that have no collect effect. It is also missing when another item with the same collect effect was picked up moments before. Every pickup should show the player's effect, whatever happens with the collect effect.

Right now, in the collect path of KItemCollectable, CollectedEvent is raised only inside the branches that spawn collectFxPrefab. That covers the first time an effect name is seen, and later times when more than 0.1f seconds have passed since __lastTime. If the effect is throttled by the __timestamps check, the event is skipped. The same probably happens when the item has no collect effect at all, since the whole block seems to be guarded by it. Anything listening to CollectedEvent, such as the player's own effect, then silently misses real pickups. The throttle should limit how often the visual spawns, not whether the pickup is announced.

So I'll raise CollectedEvent once, after the effect-spawning block, whether or not an effect spawned. This keeps the throttling as it is. I could instead add a third raise in a missing branch, but that repeats the same code and can still miss a path. A test should place three items. The first has a player effect and no collect effect. The next two share a collect effect and sit close enough that the third is throttled. The test should then assert that both player effects get spawned.